A new game always builds the first resident's home from one fixed house chip, whatever job the player picks on the new-game screen. It also starts with nobody in the applicant pool. Choosing 仕事3 should give that job's own house, and the new game should begin with the job applicants that the new-game settings file lists. That way a fresh house can be staffed right away.

Right now the new-game setup reads a single "houseChip" value from NewGame.tsv through GetSetting and places that chip as the first resident's home. It ignores the job the player chose. It also clears a lot of state but never fills employHuman_, so the first hire at a new house finds no one. The resident's job data already carries a chip_, so I'll build the home from first.GetJobData().chip_ and drop the houseChip lookup. That is more direct than adding a per-job column to the settings file.

For the applicants, I want a whole settings row, not one column. So I'll split the row lookup out into a GetSettings(key) that returns all the tab-separated fields, and GetSetting becomes an index into it. The "applicants" row is read from column 1 to the end. Each value is parsed as a job and added as a new game.Human(0, job). That means the settings file needs an applicants row, or Array.Find returns null and the split throws. I still need to check that the row exists. Tests should pin the home model for 仕事3 (80) and an employHuman_ size of 2 after a new game. The staff tests should hire the seeded applicant instead of injecting one.